Nothing covers what happens when the "find the nearest of several targets" walk request comes in with an empty target list. We want a test that pins down that the player ends up with no path, so the edge case cannot quietly regress or throw.

The test suite drives the MasterActionController through game events inside WithServer and steps it with EngineLoop. The multi-target walk event, INTERACTIVECOMMUNITY_FIND_MUILTY_PATH_CLICK (the spelling is odd, but tests must use the name as it stands), takes a list of targets, a callback and a stop distance. For an empty list there is no nearest target. The right outcome is that the controller finds no path and leaves walker.path null. It should not pick a default target, throw, or keep some stale path. I'm only adding a test here. Whether the controller already handles this correctly still needs a look when the test runs.

The test places a controller with a Seeker attached and steps the loop once so the controller initialises. It then fires the event with an empty list, a null callback and a stop distance of 0.4. A null callback matters because with no path there may be nothing to report, and it must not be invoked blindly. The test asserts that path is null. The walker's game object is destroyed in a finally block, so a failed assertion doesn't leak the object into later tests.